In the test harness, the player's hands do not touch triggers by themselves. Each test that needs it bolts a collider onto a hand, and the tests disagree on its size and setup. Hand contact in tests should work the way it does for the real hands, with no per-test setup, so that a broken hand setup shows up as a failing test and is not hidden.

Today the world-prop tests use `GiveHandACollider` to add a trigger `SphereCollider` of radius 0.05 and a kinematic `Rigidbody` to whatever component they pass in. The dancer tests call it on `Player.Left` or `Player.Right` before moving the hand onto the dancer. The player/hand contact test calls it on either the torso or the right hand. The worn-gear helper adds its own trigger palm of radius 0.03 to `Player.Right`, with no rigidbody. So every test builds its own version of the hand's contact. If the harness hands are given their own trigger sphere and kinematic body, as the other changes probably do, these calls become redundant. They can also break things: a second `AddComponent<Rigidbody>` on an object that already has one most likely returns null, and setting `isKinematic` on it would then throw.

I am dropping every manual hand collider: in both dancer tests, in the worn-gear handle setup, and in the "hand" branch of the contact test. The torso still has no contact body of its own, so the "player" branch still needs one. I am keeping the helper for that case and renaming it `GiveTouchCollider`, with its parameter called `part`, since it is no longer about hands. The tests should pin down three things: a bare harness hand stops the dancer on contact, a hand press on the dancer still registers, and the handle tests still pass using the harness's own hand collider.